The PET-to-CT point registration routine leaks native OpenCV memory. Every point it transforms leaves behind unmanaged matrices, and the helper matrices are never freed when the routine ends. On large volumes this drives memory use up steadily. Memory should stay flat across calls.

Inside the nested loops, each point is written into the left_points Mat with SetArray. Then invertMatrix * left_points is assigned back to left_points, and GetArray reads the result. In OpenCvSharp, that multiplication yields a MatExpr, and the implicit conversion creates a new native Mat. So on every iteration the reference is overwritten. The previous Mat and the intermediate expression are never disposed, and they pile up until the finalizer happens to run. The reused left_points buffer is also swapped for a fresh object every time, which defeats the point of reusing it.

I'll keep left_points as the stable input buffer. I'll hold the product MatExpr and its ToMat() result in using blocks and read left_point_arr from that temporary, so both are freed on each iteration. At the end, before return true, I'll dispose left_points, invertMatrix and right_point. That only covers the normal path. I still need to check whether any earlier return or exception skips it, and a try/finally may be worth adding. A test should confirm the transformed coordinates are unchanged and that native memory stays bounded over many iterations.